Building the syllabus request fails: `PlanRequestIdDto.PlanProfile` is now typed as `CalvoTro.coreTest.MS.Const.PlanProfile`, and `request.Type` no longer assigns to it directly. Sending a student's semester study-plan request should work again, with the same profile value reaching the external plan service.

Right now this service builds a `PlanRequestIdDto` by handing `request.Type` straight to `PlanProfile`. It then turns the DTO into a query string for `EndpointPath` and calls `_apiClient.GetAsync<MsStudyPlanDto>`. The DTO's profile and our request type are now separate enums, so the direct assignment no longer fits. I want to convert by name with `Enum.Parse<CalvoTro.coreTest.MS.Const.PlanProfile>(request.Type.ToString())` rather than cast the underlying integer. A cast would silently produce the wrong profile if the two enums ever number their members differently. Parsing by name fails loudly instead.

The edge case is a member whose name has no counterpart in `PlanProfile`. `Enum.Parse` would throw at request time, so I should probably check that every member of the request's type has a same-named `PlanProfile` member. The sibling service that fetches `MsPlanModuleDto` needs the identical conversion, because its comment says the profile sent to the service and the type passed to the mapper must agree. A test should confirm that each request type value produces the matching `PlanProfile` in the query string.